In the GameEffects class, a few methods store a computed value in a throwaway local with a meaningless name (temp, temp2) only to return it on the next line. This adds noise when reading targeting and projectile-origin code. Return the values directly, with no change in behavior.

Two spots in GameEffects use this throwaway-local pattern. The first is the target lookup: when targetingRule.Targeting.SkipPreviousTargets is set, it calls Targeting.FindTarget with previousTargetUnits, stores the result in temp2 and returns it. Otherwise it stores the plain FindTarget result in temp and returns that. The second is the projectile origin case, which builds a Vector2 from ProjectilePoint.position.x and the unit's own Position.y, puts it in temp, then returns it. None of these locals is used anywhere else, so they only add reading overhead and vague names.

I'm turning each one into a direct return of the same expression. The arguments, the order of the calls and the branch conditions stay exactly as they are, and I'm keeping the comment about lane-aligned projectiles. Since this is a pure refactor, no other code needs to change. Existing tests on FindTarget behavior and projectile origins should pass unchanged. At most a test could confirm that the origin's y matches the unit's Position.y.